On the storage configuration page, the server name, port, SSL checkbox and root DN fields never keep what the user types. They are wiped on every page load and again before rendering, so entries are lost on each postback. The selected entry in the server list is also lost whenever the list is rebuilt. Typed values and the list selection should survive postbacks. The connection fields should be cleared only when the user picks a different storage type.

Right now RefreshDisplay hides every optional panel and then sets txtServerName, txtServerPort, txtRootDN and ckUseSSL back to empty or false. Its own comment says it runs on every load and again at pre-render, so any value the user enters is overwritten before the page renders. The reset is really there so that switching storage type starts from a clean form. Resetting visibility on every pass is fine, because the panels for the selected type are shown again afterwards. Clearing the input values on every pass is the bug.

My fix is to move the four resets out of RefreshDisplay and into lbStorageType_IndexChanged, ahead of the calls to RefreshDisplay and Page.Validate. Then they run only when the user actually changes the storage type. The comment in RefreshDisplay has to be reworded, since it currently documents the clearing. A simpler choice would be a postback guard inside RefreshDisplay, but that would then not clear the fields on a postback where the type did change, so the change handler is the correct place.

In the two places that rebuild ServerList with Items.Clear and AddRange, clearing the items drops the selection. I'll save SelectedIndex before the rebuild and restore it afterwards. This is sound because the rebuilt array has the same length as the original items. If nothing was selected, the saved index is -1, which should restore "no selection", but that is worth checking. Tests should confirm that typed values survive a postback, that changing the storage type clears them, and that the server list selection persists across a rebuild.